The command-line entry point that the phone system calls uses confusing local names. The value from the /N: switch picks which notification to send (arrival, connected, ended or menu selection), but it is called as if it were a metavariable name. The object that reads the shared ini file is named as if it were a config section. Anyone reading or changing the argument checks or the notification dispatch has to work out what these names really hold. Please give them names that say what they are. Behaviour must not change in any way.

Right now `Main` collects its switches into local strings. The one filled from `/N:` is named `metavarName`. The code checks it against "S", "C", "E" and "M", and it decides several things later on: whether a call ID is required (only for "S" with event type "I"), whether an event type is required (anything but "M"), whether a menu key is required (only "M"), whether anything happens at all when no contact ID is given, and finally which branch of the `switch` calls the notifier. So the variable is the notification type. The comment next to the first check says so too: "the name switch chooses the notification". The name `metavarName` says none of this, and it is unclear what it was ever meant to describe.

The second bad name is `configMetaSection`. It holds a `ConfigurationManager` built over "BRIVOLIA Assistant CRM Integration.ini". The code uses it twice: to poll `IsInitialized` (up to 300 times at 100 ms) and to read `ChannelUri` for the remoting address. Both reads go to the "BRIVOLIA Assistant CRM Integration" section, but the object is the manager for the whole file, not one section. Calling it a section suggests the section argument is already bound, and it is not.

I am renaming `metavarName` to `notificationType` and `configMetaSection` to `configurationManager`. I considered naming the first one after the switch, something like `nameSwitch`, since the usage text and the comments call `/N:` the "name" switch. But that only carries the confusion forward. What the value means is the kind of notification, and every place that reads it uses it that way. For the manager, naming it after its type is plain and fits the single instance in this method. I am not changing the single-letter codes, the `/N:` prefix, the ini file name, section or keys, or the string `switch`. All of those are seen from outside, by the phone system or the desktop app, and the task rules out any change in behaviour.

This is a rename only, so the main risk is missing a use. The parsing loop both tests the variable for emptiness and assigns to it. There are the four validation checks after the loop, the contact-ID/menu gate, and the `switch`. The manager is used in the polling loop and in the `Activator.GetObject` call. Every one of these has to change together, or the code will not compile. That is a useful check in itself, because a missed use fails the build rather than slipping through. No other file needs touching, because these are locals inside `Main`. I still want to grep the project for the old names, in case a comment or the usage helper mentions them in text.

The edge cases all stay as they are, because no condition changes. A repeated `/N:` is still not taken by the first branch after the first, since the guard is still an emptiness test on the same variable. An invocation with no `/I:` and a type other than "M" still exits before `showUsage`. I am keeping that logic word for word here and not touching it. A value other than the four letters still sets `bInvalidArguments`.

As for tests, the rename adds no behaviour, so what matters is that existing behaviour holds. If there is a harness around `Main`, I would pin the mapping from each `/N:` value to the matching notifier call, the required-argument rules for "S" with "I", for "M" with no menu key, and for a missing event type, and the silent exit when no contact ID and no "M" are given. If there is no harness, a clean build plus one manual run of each notification type against the desktop app is enough to confirm nothing moved.